The drive gauge on each box (free fraction plus the "used MB / total MB" text) is computed in two separate places: once when a box's save path changes and again when a copy thread finishes. The two copies are near-identical and can drift apart. I want a single behaviour for the gauge, so both events always show the same result and the same failure handling.

The routine here, probably CopyThreadEnd_Change, calls DiskSpaceEx on the box's Label_SavePath.Tag once a copy thread ends. If the total is positive it sets GaugeSize to remaining/total and Label_DriveSize to used and total in units of 1,000,000 bytes. Otherwise, or on any exception, it sets GaugeSize to -1 and clears the label. SavePathChange in Module3 has the same block, keyed on Send_SavePath, and its own comment admits it is "the same gauge". I'll move the block into one shared Module3 routine that takes the box index and call it from both places. That drops the local zTotalBytes/zRemainBytes here, and the explanatory comment moves along with the block.

The shared routine reads the path from Label_SavePath.Tag, not from a parameter. That only works if the tag is already set when the routine runs. SavePathChange assigns the tag first and calls the routine only after, so it measures the same path as before. Each caller keeps its own refresh: Panel1.Refresh in SavePathChange and Me.Refresh here. A test should check both events against a known drive, a zero total and a bad path. Each should give the same GaugeSize and label text, with -1 and an empty label in the failure cases.